When a script or command sequence makes the game quit, the command runner keeps going. It returns as if the run were still active, and a multi-frame step keeps stepping the engine after the quit. Once the game has quit, command processing and frame stepping should stop, so nothing runs against an ended game.

Run parses a line, dispatches the command, and always returns true. Its comment promises false once the run has ended, but nothing ties the result to the engine's state. Frames loops exactly count times calling EngineLoop.Step, with no regard to whether a step quit the game. A quit in the middle of a batch therefore lets later frames and later commands execute. Rather than giving each command a flag of its own, I base both on a single quit state: Run returns the negation of EngineLoop.HasQuit, and Frames checks it before every step. That way any path that quits, whether a command or a frame, is covered.

EngineLoop probably needs to expose HasQuit and set it when the game quits; I still need to check where quitting happens. Frames can now run fewer frames than asked, and I note that in its comment. If the game has already quit before Frames is called, it should step zero times. Tests should check that Run returns false after a quitting command and that Frames stops right after the frame that quits.